The screen tests for the game's equipment area do not cover the treasure box flows. Three player journeys are untested: selling a treasure from the box, equipping a box treasure into the first slot, and expanding the box's capacity with jewels. Regressions in any of these could slip through unnoticed. I want screen-level tests that drive each flow through the real UI clicks. Each test should check both the account state that results (treasures, gold, jewels, capacity, equipped slot) and what the screen then displays.

The test class already drives the game through scripted clicks with Play and Begin. It reads the rendered output through Last, and there is a neighbouring test about a full treasure box refusing the shop. Nothing yet confirms that the treasure box screen sells, equips or expands correctly. I want one test per flow, named in the same G6_ style. The first two seed the account directly, setting Account.Treasures[1] to 1 after a bare Play() call so the box holds one item.

For selling, I open the equipment UI, then the treasure box, then click the first item's icon. I capture the screen before confirming, and I have to slice the output before the last "scene: " marker to inspect it. That earlier screen should be the YesNoWithIconDescription dialog, showing the label for string 5387. After confirming, the treasure list should be empty and gold should read 2200 both on the account and in CoinLabel. For equipping, I go through leftPanel/UseButton instead. I use Begin with a StringWriter so I can query GameManager.Instance.GetCurrentEquipedTreasure(0) while the player is still running, and then Quit. The final screen should no longer be TreasureBoxUI and should show the name for string 1401.

For expansion, I click ExpandTreasureBox and confirm through the plain YesNo dialog. I expect TreasureBoxCapacity of 11, Jewel of 4, and TreasureMaxLabel 11. These numbers probably depend on the default account values and price tables. If the fixtures differ, they need a look rather than a guess. The wait counts mirror the existing tests. The tests should pin down the exact values so that a silent change in pricing or in the flow breaks them.